When nitrous is active, the spot lights attached to the bike's wheels glow almost pure white instead of the intended warm orange at the front and purple at the rear. The colors should come out as designed so the nitro effect looks right.

In ActiveNitrous, when nitro starts, a spot Light is added to the front and rear wheel game objects. Their colors are built with Unity's Color constructor using values like 200, 100, 10 and 45, 30, 63. Color expects each channel as a float from 0 to 1, so anything above 1 saturates and the tints wash out toward white. The numbers are plainly 0–255 byte values that were passed in unscaled.

I'll divide each RGB channel by 255 and leave alpha as it is, since 0.4 and 0.5 are already in the 0–1 range. Color32 would also take byte values, but alpha would then need rewriting as a byte. Dividing keeps range, intensity and type untouched. Other effects in the project probably have the same mistake and are worth a look. To check it, start nitro and confirm each light's color channels fall between 0 and 1 and render with the intended hues.